The stock item form has two problems. When a product is marked as on special or as shown on the web, and the Special or Web price box is left empty, saving crashes with an exception instead of showing the friendly "please enter a price" message. Copying a stock item also changes the item the form is already showing: its ID and stock code are wiped, so the open form ends up pointing at the new copy. Validation should show the message for empty or non-numeric prices, and copying should leave the original item untouched.

Validation currently runs System.Convert.ToDecimal on spinSpecialPrice.Text and spinWebPrice.Text when chkOnSpecial or chkDisplayOnWeb is checked. That call throws on text that is not a number, such as an empty string. The comments even admit this, so the "Small Problem" message never appears for an empty box. I'll switch both checks to decimal.TryParse and treat a failed parse the same as a price of zero or less, so the existing message and focus call run. I'll update the comments to match. One case to keep in mind: TryParse uses the current culture, as Convert.ToDecimal with no provider does, so formatted input behaves the same as before.

In btnCopy_ItemClick, newStockItem is just another reference to StockItem. Setting ID to 0 and StockCode to empty, then calling StockItems.Save(ref newStockItem), changes the form's own item. Deep-copying would be the cleaner fix, but I don't know whether the stock item type supports cloning, and a hand-written copy could miss fields. So the smaller fix is to save the original ID and StockCode first, do the save, and take the new ID from newStockItem. Then I put the original values back on StockItem and open CRUDStockItem with that new ID. I need the new ID in a local before restoring, because after the restore the shared object holds the old ID again. Save probably writes other fields back through the ref parameter too, and it could even swap in a different instance; that still needs a look.

Tests should check three things. An empty or non-numeric Special or Web price with its checkbox ticked shows the message and does not throw. A positive price passes. After a copy, StockItem keeps its original ID and stock code, and the dialog opens with the newly assigned ID.